Three problems show up with lab suppliers and modded products. First, the phone's Delivery app does not properly link a lab supplier's shop (for example Skye Vance's) to its row, so the row cannot be used to open that shop. Second, the check for whether supplier delivery vans are ready drops to false as soon as the host leaves the scene, which is too abrupt. It should stay true for a short grace period of about five seconds. Third, mixes named from modded products are lost after saving and reloading. They should come back as real products.

The supplier tests already cover order screens and deaddrop limits, but nothing covers how a lab supplier appears in the Delivery app. The app builds its `_shopElements` from shop interfaces. A supplier registered under the interface name "s1api_supplier_vl_skye" probably has no `MatchingShop` resolved, or resolves it too late, so clicking the row does nothing. The fix has to make the shop lookup find the supplier's shop under that interface name. The test should open the app, check that `MatchingShop.ShopName` is "Skye Vance", invoke the row button, and assert that the shop is open. It should close the app in a finally block so later tests are not affected.

`SupplierDeliveryVehicleRuntime.PrefabsReadyForLocalProcess` currently seems to follow scene state directly, so a save-and-leave cycle flips it to false at once. Code that runs during teardown or a quick reload then treats the vans as missing. I would rather keep the last true answer for about five seconds than add special cases at each caller. The test checks the flag right after `LeaveScene`, advances six one-second frames, and expects false. In its finally block it reloads the save and runs a few frames so the world is back in its normal state.

For mixes, finishing a mix from a modded base such as "eldelio.tobaccobarn:products/classic-reds" with a modded property should survive a save and load. After reload, the registry should return a `ProductDefinition` named "Minty Reds". Restoring probably needs to run after the modded base items are registered, and it should log "Restored 1 mixed product(s) from the save." The test should also assert that no "asset-free fallback" message is logged, which shows the product was rebuilt from real assets and not from a placeholder.